Notification names are spread over several holder classes: NotifyConsts, NotiConst, NotificationName, AppNotification and ApplicationNotifications. UI code picks among them inconsistently, so senders and listeners can drift apart. Every SendNotification call, including those in this daily-copy window, should draw its names from one central source.

In this window, the prompt response for "buy" sends BUY_COPY_COUNT_DO with m_copyType, and the enter-copy button sends ENTER_SINGLE_COPY_DO with the copy id unwrapped from the IUIParamWrapper. Both constants come from NotifyConsts. Related windows reach the same logical names through NotiConst, and elsewhere through NotificationName, AppNotification or ApplicationNotifications. With so many classes defining one string, a mediator probably registers against one holder while a view sends through another. Keeping those in step is fragile.

I am pointing each call at ApplicationNotificationCenter and keeping the payloads and control flow as they are. I am not adding aliases inside the old holders, because that would leave two sources of truth. Other files also use ENTER_SINGLE_COPY_DO and BUY_COPY_COUNT_DO, so I will migrate them at the same time. Listeners and commands probably need the same switch, which still needs checking. A test should confirm the buy and enter-copy clicks still reach their handlers with the same arguments.